The in-game script has two badly named variables. The audio clip played when a heart is lost, and also when a new high score appears, is called `hartClip`, which is a misspelling. The texture loaded from the Wallpapers resources before it is saved to the gallery is called `apple`, which says nothing about what it holds. Readers have to work out what each one means. Please give both clear, correctly spelled names that say what they are. Behaviour must stay exactly the same: the same sound plays at the same moments and the same wallpaper file is written.

The private field `hartClip` is set once at startup from Resources.Load of "Audio/others_unlock". It is played through `GarfieldController.myAudio.audio.PlayOneShot` in two places. One is the branch that hides a life sprite and decrements `hits`. The other is `ShowHighScore`. The spelling is just a typo for "heart", and it fits with the nearby `heartParticles`, which the same code spawns. I'll rename it `heartClip`. Separately, inside the block that checks `File.Exists` for the garfield_wp image, a local `Texture2D` named `apple` is loaded from "Wallpapers/garfield_wp" plus the level number and encoded to PNG. I'll call it `wallpaper`, since that is literally what the resource path says it is.

Both are pure renames. The field is private, so the only references I need to touch are the declaration, the assignment in the setup code, and the two `PlayOneShot` calls. No other class can reach it. I'll still grep the project for `hartClip` to be sure there are no stray references or serialized names. The field is private and not marked for serialization, so Unity should not have stored a value under the old name. The local `apple` lives only inside that if-block, so renaming it there, in the declaration and in the `EncodeToPNG` call, is enough. I'm leaving the resource paths, the file names and the `saveImageToGallery` arguments untouched.

There is no logic to test here. The check is that the project compiles with no leftover uses of the old names. A quick play-through should still play the unlock sound when a heart is lost and when a new high score shows, and should still write the level wallpaper PNG when it does not already exist.